The stroke-drawing code in w69linedrowscr casts the results of Instantiate to GameObject even though the prefabs are already GameObjects. These casts are redundant noise and probably raise editor or analyzer warnings. The code should read cleanly while spawning the line body and line part exactly as it does now.

When a touch begins and c is null, the code instantiates lineBody and line and applies "as GameObject" to each result. Instantiate is generic, so when lineBody and line are probably GameObject fields, the call already returns GameObject. The cast does nothing except add clutter and likely a redundant-cast warning. The boll instantiation just below already goes without a cast, so dropping the other two makes the block consistent. The same cleanup is going into other scripts, such as the Instantiate call in w23scr and the needless float casts on Mathf.Cos and Mathf.Sin in world8.

The one risk is a field type. If lineBody or line were declared as Object rather than GameObject, removing the cast would stop the assignment to newLineBody or linePart from compiling, so I will check the declarations first. Behaviour stays the same: parenting, the PolygonCollider2D lookup and the LineRenderer lookup are untouched. A successful compile, plus drawing a stroke to confirm the line still appears with its collider, is enough to pin this down.